Carried objects such as the Lantern and Candlestick lose track of the level they come from. When the game saves and is later continued, their save record should keep that home level, so the objects can be rebuilt correctly wherever they end up.

Right now the Lantern and Candlestick prefabs are registered by calling Stuff<PosessibleComponent> with a zero position and no parent, and nothing else is set. The GoetiaComponent on the result never gets an originLevel. So when one of these objects is carried into another level and saved, its record probably has no origin, or the wrong one. I don't want to thread a level argument through Stuff, because every other caller would then have to supply one. Instead I'll add a small wrapper that takes the built object, sets originLevel on its GoetiaComponent, and returns it. Both of these things come from 01_09_remise, so that is the level the wrapper records for them.

The same wrapper should cover Amphora, Key, Crate and Candelabra in their own registration files, each with its own level. Amphora takes the last entry of Route. Candelabra gets 01_06_salon, while Key and Crate get 01_08_cellier. The wrapper expects a GoetiaComponent on the built object. That holds for Stuff here, since it adds T. Carried probably adds one as well, but I still need to check. A test should start from a saved Lantern that records 01_09_remise, move the Lantern, go back to the menu, and assert that the save file still stores 01_09_remise as originLevel. After Continue, it should check that the position is restored.